The daily-business sales form, along with the quick-deduct, count-use, non-business income and handover screens, can only be driven by clicking. We need automated tests that walk through a member sale end to end, and for that the test project has to reach the form's actions.

In the sales form, FindMember, Add and Pay are private methods. They look up the member by 卡号 or 手机 and reset the rate to 100, add a goods row to lv_cart or bump an existing one, and settle the payment. Tests can set txt_ka, txt_find and pays[1] directly, but they cannot trigger these actions without simulating button clicks. Synthetic clicks are fragile and depend on the layout. So I am making the three methods internal, which the test assembly can probably reach through an InternalsVisibleTo setting that still needs a check. I am not making them public, because the form's public surface should stay small. The method bodies stay the same.

Pay is async void, so a test that calls it cannot await it. The test harness probably has to pump messages until the message boxes appear. The same exposure is needed in the other business forms. The handover and sales-bill lambdas also need to become named internal methods. Tests should pin down the refusal "会员卡余额不足" when the card payment exceeds the balance. They should also check that only goods allowed to be discounted get the discount, and they should verify the card deduction, the points added and the outgoing stock rows.